Several window behaviours are wrong, and the tests do not catch them. A Tx gain table of exactly 30 entries, which is the program's minimum, is silently refused. A verified register write that does not read back, made from the register tab, is not reported to the user as a failure. Answering Yes to the exit confirmation can still leave the window open when an earlier validation cancelled the close. Read All and Update All sit in the same cell on the Register Log tab. These paths should work and should be covered by tests that drive the window as a user would.

The file tests use their own private helpers. Item gets a menu item by reflection, StartClick uses BeginInvoke so a modal handler does not block, OpenForm polls Application.OpenForms for a caption, and Answer presses a button on that form. I need the same helpers on the shared MainWindow fixture, because a second test class is coming. So I move them there and change every call to window.StartClick, window.Answer, window.OpenForm and window.Item. ChooseFile stays here but calls window.OpenForm.

Answer has a real weakness. It returns as soon as it clicks. One flow I want to test shows two boxes in a row with the same caption, an empty one: the refused fast beam steering file. The next Answer could find the first box again before it has gone. In the fixture, Answer will wait until the box it clicked is no longer visible, so a later box with the same caption is a separate match.

Job14 loads a 64-entry Tx table today. The setter now takes tables of at least 30 entries, so the test writes a 30-entry file, keys 0 to 29. It checks that the gain control's Value is 29 and that the low byte of register 0x41 is 29*3+7. The other jobs use the defaults' index 63, and a 30-entry table leaves that index out of range. So the test loads the full 64-entry table again and keeps the existing 63*3+7 check. In the fast beam steering job, I add a file whose row 101 has only four columns. It should give two empty-caption boxes. The earlier good table must stay in use, which the existing readback of ProgramFbsLut already confirms.

For the register log job, the old test called dut.WriteRegister directly with READBACK_EVERY_WRITE set and expected a throw. That never touches the form's handler, which is where a user would hit the failure. I turn on verify-every-write through its menu item and write 0x1234 to register 8 from nudRegAddr and nudRegValue. I probably first need to send Ctrl+Alt+Shift+D through OnKeyDown to bring that menu item into reach, which still needs a look. Then I press btnWriteRegister without waiting. The handler now catches the exception and shows a box, which the test answers. Afterwards the form must still be visible and the log must hold the WRITE_ERROR line for 0x08. I switch the option off again so later writes are not verified.

Job24 closes the window, and that would break every later test that shares the fixture. So it moves to a separate ExitTests class with its own MainWindow. The reflection call to OnFormClosing with a hand-made FormClosingEventArgs only checked Cancel. It would never show the real problem: a failed validation, such as the fast beam steering edit boxes validating while editing is off, leaves Cancel set, and a Yes answer did not clear it. The test now calls Form.Close on the UI thread. That is the close button's path under Mono. It then checks that the form is disposed only after Yes. MainWindow.Dispose has to skip disposing a form that is already disposed.

The form-side fixes come with these tests. The write handler catches and reports the failed write. FormClosing sets e.Cancel from the answer. The validating handler returns early when chkFbsEditEn is off. btnReadAllRegister moves to its own column. The tests should cover the 30-entry boundary, the refused file keeping the old table, the reported write error with the window still open, and No versus Yes on a real close.